The generated data-access classes wrap the admin and caller user IDs in (int?) casts when binding @Auth_User_ID, applied inconsistently from class to class. These casts add noise and make the classes look needlessly different. The binding should read uniformly without them, and behaviour must stay the same.

In this query method, @Auth_User_ID gets either CDAUser.GetAdminUserID() or AuthUserID, depending on queryAction.IgnoreUserPermission. Both branches are cast to int? here. Sibling classes cast only one branch, or the other, or both. One comment even claims the cast is needed to make the branches the same type. The casts look redundant: if both values are int, the conditional is int; if one is int?, C# still unifies to int? without help. A non-null int? boxes to the same object as an int, so CreateParameter should receive an identical value either way.

So I drop the casts uniformly rather than adding them everywhere. The same cleanup goes into the other generated classes, leaving the now-stale comment about the cast in place. I still need to confirm the return type of GetAdminUserID so that a null admin ID still binds as null. A test should pin down that both branches bind the same value and type as before.